The sort direction members of DataSortTypeEnum are spelled differently in different places (NameDown/NameUp, ByNameAsc/ByNameDesc, Name_Asc/Name_Desc, and the same split for dates). Code that uses the enum should agree on one spelling, so readers don't have to guess which member means which direction.

In this GUI file, two getters switch on _sortType to choose a sort-icon path. One handles NameDown and NameUp, returning Data_SortNameDown.png and Data_SortNameUp.png. The other handles DateDown and DateUp. Any other value falls through to the "None" image. The data-management classes refer to the same enum through yet other members: ByNameAsc/ByDateDesc in one, Name_Asc/Date_Desc in another. The cause is that the enum lacks one agreed spelling. I'm settling on NAME_ASCENDING, NAME_DESCENDING, DATE_ASCENDING and DATE_DESCENDING everywhere. That is better than keeping alias members, which would keep the confusion alive.

The edge case is direction. "Down" has to map to DESCENDING and "Up" to ASCENDING, or the arrow icon will show the wrong way. Every switch over the enum and the enum definition itself probably change together, so any leftover reference will fail to compile. The DataOperationTypeEnum members used by the clear-measurement paths are being reworked at the same time. A test should check that each of the four SortType values gives the matching Up/Down image, and that other values give the None image.